Every cleanup block in this mission script stores its centre point in a local called playerPos or playerPos2. None of these hold the player's position. They hold the pickup spot, a guard, the bus driver or the bus. Anyone reading the cleanup code, or the comments about what a radius takes in, can easily assume the peds around the player are being cleared, which is wrong. Please give these locals names that say which position they hold. Gameplay must not change: the same peds and vehicles within the same radii should be killed or deleted.

Each failure, success or escape path clears the area the same way. It reads a world position with GET_OFFSET_FROM_ENTITY_IN_WORLD_COORDS, passes it to World.GetNearbyPeds, and sometimes also to World.GetNearbyVehicles, with a radius. Then it kills or deletes what comes back. The radius is 150 at the schedule spot and in the first guard stage, 50 in the later guard stages, 40 around the driver in the bus stage, and 50 around the bus in the final cleanup. The position is always stored in a local called playerPos or playerPos2. The comments next to these blocks already say the centre is the schedule spot, the first guard, the driver or the bus, so the names contradict the comments.

My plan is to name each local after the entity or spot it is measured from. The opening cleanup, which the comment describes as the schedule spot, becomes pickupPos. Everything measured from Guard becomes guardPos. Everything measured from driver becomes driverPos. The last cleanup, which reads from police, becomes policePos. I am not touching the calls, their arguments or the radii, so behaviour should stay exactly the same. That includes the opening call, which passes the coordinates where the call would normally take an entity. I leave that call as it is and only rename its result, which keeps this a pure naming change.

I could also pull these repeated blocks into a helper that takes an entity and a radius. The duplication suggests it. But the blocks differ in ways that matter. Some kill before deleting, some only delete, and some also clear vehicles. Folding them together would mix a behaviour refactor into a readability fix. Renaming is the smallest change that removes the misleading names. The peds, peds2, peds3 and cars3 arrays keep their names, since they do not claim to be anything they are not.

The main risk is C# scoping. The old code used both playerPos and playerPos2. Now several blocks that used different names will share guardPos, and several will share driverPos. If any of those declarations sits inside a block that already declares the same name further out, the compiler rejects it with a local-name conflict. Before committing I need to check the nesting in each guard stage, around the blocks near lines 337 and 400, 471 and 524, 594 and 647, and 717 and 769. I also need to check the four driver cleanups in the bus stage. I must confirm each renamed declaration is a sibling of the others rather than nested inside one. If one is nested, that spot needs a distinct name. Reusing the same name in sibling scopes is fine.

Nothing else has to change alongside this. The locals are method-local, so nothing outside the method can refer to them. The nearby comments already describe the right centres, and after the rename they match the code instead of contradicting it.

There is no automated harness for this script that I know of, so the first check is that it compiles cleanly, which also settles the scoping question. After that, a play-through should confirm that each ending still clears what it did before. That means peds within 150 of the pickup spot at the start, the same 150 or 50 unit radii around the guard, 40 around the driver for both peds and vehicles, and 50 around the bus at the end. Any difference there would mean a call was altered, not just renamed.